Under Mono on Unix, CreateSymbolicLink and the symbolic-link check handle linkPath or path exactly as written. A Windows-style path with '\' separators then yields a link with a backslash inside its file name, or fails to see an existing link. Both paths should be read the way System.IO reads them.

CreateSymbolicLink already passes the target through Path.GetFullPath, but it hands linkPath to UnixSymbolicLinkInfo untouched, and IsSymbolicLink does the same with its path. Mono.Unix treats a '\' as an ordinary filename character. So a caller that builds a path like "bin\Foo.dll", which is probably common in deploy code written for Windows, gets a link whose name contains a backslash. The existence check for such a path then looks in the wrong place. System.IO on Mono maps those separators to '/'. Running the link path through Path.GetFullPath makes it match what the File and Directory calls elsewhere would touch, and it also makes relative paths absolute against the current directory.

I could swap separators by hand, but that would repeat System.IO's rules, and GetFullPath is already the pattern used for the target. GetFullPath on a link path should not follow the link, since it only normalises the string, so IsSymbolicLink still sees the link itself. The doc comment needs to say this. A test should create a link through a backslash-separated relative path and check that IsSymbolicLink and System.IO see it under the normalised name. Other helpers in this class that take paths probably need the same check.